The code-behind for the ExternalMod examination document pack surface is hard to read. Enum comparisons go through needless conversion calls. A decimal is initialised in a roundabout way. A string value is converted to string again. A list box variable has a cryptic two-letter name. The sibling files of this control have the same kind of noise. I want these spots written plainly so the next person can follow the save and grid-binding logic. This is a readability cleanup only: which fields are saved, skipped or shown, and the values stored, must not change.

When the code saves bulk fields, it skips heading types by comparing item.surfaceFieldTypeId against Convert.ToInt32(pNums.FieldType.HTML_HEADING) and SURFACE_HEADING. The grid-binding path does the same thing on a much larger scale. It has a long chain of && conditions, each one after the isGrid and isActive checks calling Convert.ToInt32 on a pNums.FieldType member, and the whole chain is finally or'ed with the ParentSurfaceItemId name check. Elsewhere a decimal is declared as Convert.ToDecimal(null) before decimal.TryParse, a dropdown's SelectedValue gets .ToString() called on it, and the LISTBOX case holds its control in a variable named ld.

Nothing here is broken. The cost is reading effort. Convert.ToInt32 on an enum boxes the value and goes through IConvertible just to get the number that a cast gives directly. FieldType is probably int-backed, and the existing cast in the switch on (pNums.FieldType)Enum.ToObject(...) over an int surfaceFieldTypeId suggests that, so a plain (int) cast produces the same values. Convert.ToDecimal(null) hides the fact that the starting value is simply zero. TryParse assigns its out parameter anyway, so an unparseable entry still stores 0, as the comment says. SelectedValue is already a string, so .ToString() adds nothing.

I could replace the long exclusion chain with a set or a helper that lists the excluded types. But that would change the structure of a condition whose grouping matters: the && terms bind tighter than the final ||, so ParentSurfaceItemId goes through regardless. Restructuring it risks changing which fields are processed, and this pass should not touch behaviour. So I keep every term, its order and its parentheses exactly as they are, and only swap the conversion for a cast. The same reasoning applies in the sibling files. There I rename cryptic locals like T1, paramLL, paramLL1 and paramLL2, fix the SumSuraceAction misspelling, drop the fully qualified HtmlTableCell, and replace the bare actionType literals 1 and 6 with pNums.ActionType.Calculation and Aggregation. I need to confirm those enum members exist with values 1 and 6, and that HtmlTableCell resolves through a using directive in that file.

Renaming ld to listBox inside a switch case needs care. In C#, variables declared in case sections share the scope of the whole switch block. So no other case in that switch may already declare a listBox, and no enclosing scope may declare one either. Otherwise the compile fails. The same check applies to textBox, lookupParams, fieldIdParam and itemIdParam in the other file. A rename also has to catch every use. In the LISTBOX case that means the null check, ClearSelection, the loop over Items, and the three Visible assignments.

For SelectedValue, dropping ToString is only equivalent if SelectedValue never returns null. On a DropDownList it returns an empty string when nothing is selected, so the stored surfaceFieldValueChar is the same.

Tests should pin down behaviour before and after. Heading fields still produce no data row. A decimal textbox with non-numeric text still saves 0. A dropdown without the text-saving flag still stores its value. A ListBox still selects items whose trimmed text matches each ";"-separated entry from the label. It still becomes visible only in edit mode with that condition met and stays hidden otherwise. The grid field filter still admits ParentSurfaceItemId whatever its type or flags, and still excludes each listed type for ordinary grid fields. In the action lookups, Divide, Lookup and Lookup Field must still be found under actionType 1, and Sum under 6.